The new-project dialog no longer matches the core library's names, so it breaks the build. It reads the length defaults through tuple element names the defaults table does not use. It falls back to a genre member, `General`, and a project status, `Drafting`, that the core enums probably no longer define. The dialog should fill its word and chapter boxes from the shared length defaults. It should default an unselected genre to the catch-all genre. New projects should start in the planning stage, since no chapters exist yet. Until this is fixed, nothing that depends on the dialog can be built.

When the length selection changes, the dialog looks up a defaults tuple, falling back to (60000, 30, 2000), and writes its three parts into TargetWordsBox, TargetChaptersBox and WordsPerChapterBox. It reads them as Words, Chapters and PerChapter. The core tests read EnumDisplay.LengthDefaults entries as totalWords, chapterCount and wordsPerChapter, so the defaults table probably declares those names. `defs` takes its element names from that table's tuple type, which means the old accessors no longer exist. I will use the core's names rather than rename the table's elements. The tests and any other callers already rely on those names, and the dialog is the only place that disagrees.

The genre fallback has the same kind of problem. It appears twice: once where an existing Result is updated and once in the NovelProject initializer for a new project. Both use NovelGenre.General, which probably is no longer a member. NovelGenre.Other is the catch-all that fits a missing selection, and I will change both places together so editing and creating behave the same. In the creation path, Status is set to ProjectStatus.Drafting. A project that has just been created has a CurrentChapterCount of zero and no outline, so Planning describes it better than Drafting. I still need to check that Planning exists in ProjectStatus and that nothing downstream expects new projects to be in Drafting.

Length, Mode, StylePresetId, HumanizationLevel and the int.TryParse fallbacks for the target boxes keep their current behaviour. The code needs to compile against the core first. After that, a test should check that each length's defaults still multiply out, as the existing test does. It should also check that a project created with no genre selected gets Other and starts in Planning.